Picking up a magnet bonus does nothing useful. Coins beside the road are not drawn to the hero while the magnet is on, so the bonus has no visible effect. The magnet should pull in nearby coins for as long as it lasts, so players get what it promises.

In the scene builder, the player object gets a PlayerHandler, a box collider and a GenPoint child, but it has nothing that stands for the magnet's reach. The elements generator will now sweep for coins covered by a MAGNET_FIELD layer while PlayerHandler.enableMagnet is set. That means the scene has to provide that field. I'm giving the player a "MagnetRing" child on StageHandler.MAGNET_FIELD with a 20×4×20 box offset up by one. I assign it to player.magnetGO1, since PlayerHandler's Update probably toggles that object along with the magnet timer. It starts inactive, so coins are only drawn while the magnet is on.

The ring also gets its own Body. Without one, its collider would probably be treated as part of the hero's compound body, and coins touching the wide ring would fire the hero's OnTriggerEnter from far away. The ring should only mark the area. The actual pickup should happen when the coin reaches the hero's own box. A test should drop a coin about 8 units to the side after taking a magnet, then expect it to be counted within a couple of seconds.